Callers using the compass class directly cannot get the magnetometer self-test result. The public RunMagnetometerSelfTest returns nothing, so they have to cast to ICompass3 to see the EnumMagnetometerSelfTestStatus. The public method should return that status directly, while the older ICompass2 contract, which returns no value, keeps working.

Today the class exposes a public virtual extern RunMagnetometerSelfTest returning void. That public member backs the ICompass2 slot. The ICompass3 slot, which returns EnumMagnetometerSelfTestStatus, is implemented explicitly near the end of the class. Anyone holding the class type gets no status, and the doc comment tells them to cast. I want it the other way round: the public member returns EnumMagnetometerSelfTestStatus and satisfies ICompass3, and the void ICompass2 version becomes the explicit implementation. Both slots still exist, so interface callers on either version see the same signatures as before.

The doc comment warns that the declared order sets the vtable layout. So I keep each declaration in its current position and change only its signature and which interface it binds to. I do not add or reorder members. The summary comment above the public member needs rewording to match. A test should call RunMagnetometerSelfTest on the class and check that it returns a status, and call it through both ICompass2 and ICompass3. Other code that ignores the old void call probably compiles unchanged, but the callers still need a look.